The project manager no longer builds against the current DefineEnum. It still uses old member names for software type, speciality, quantity type, tender type and features. Importing a batch file must give a distribution project (PROJECT_EDE), the type the rest of the project manager and the new project tests expect. There is also a real bug: when collect fee tables are loaded, each table loses its "contains difference" setting. The saved value is not carried over, so a reopened project quietly comes back with the wrong setting for every table. Both problems need fixing.

This file still refers to DefineEnum by names that the enum probably no longer has. The batch import sets SoftType.Batch. LoadCollectFeeTables passes SpecialityType.Build and SpecialityType.Install. New fee tables get TenderType.LimitPriceTender. The material lookup compares against QuantityType.Material and asks GlobalVariables.GetFeatures for Features.AllowDifferentUse. The sibling project manager files already use PROJECT_EDE, BILL and RATION, READ_WRITE, and feature names such as SporadicItem and SurveyFee. The new tests build projects with SoftType.PROJECT_EDE and TenderType.TENDER_TYPE. Everything points to the enum having settled on the upper-case names, and this file needs to follow it.

For most members the mapping is one to one: Build becomes BUILD, Install becomes INSTALL, Material becomes MATERIAL. The tender type default keeps its comment saying it is limit-price tendering, and TENDER_TYPE is what the tests pair with BILL mode, so that is the member to use. The feature switch that controls matching by material type and by use corresponds to a member whose Chinese name is 企业定额工料机结构. The name is unclear to me, but it is the switch for the material structure. I will check its definition before relying on it. The batch project's SoftType is the one real choice. Other code that once checked RESIDENT or DistributionNet now checks PROJECT_EDE, and batch files hold distribution projects, so PROJECT_EDE is the right type.

I could add compatibility aliases to DefineEnum so the old names keep compiling. That would leave two spellings for every value, and readers would have to know they are the same. It would also hide any place where the mapping is not actually one to one. Renaming at the call sites keeps a single vocabulary.

The one behaviour fix is in the loop that builds a FeeEntityManager for each stored table. It copies FeeEntity, Name and FileName from pair.Value and the table id from pair.Key, but not IsContainsDiff. Later, when project fee tables are built, projectFeeTable.IsContainsDiff is read from feeEntityManager.IsContainsDiff. Because the flag was never copied, it always falls back to its default. Copying pair.Value.IsContainsDiff at that point closes the gap without touching the rest of the flow.

Some edge cases stay as they are. A table without a FeeTableId is still opened but not stored, and that is still decided by the same null-or-empty check. The material match still treats any quantity that is not MATERIAL as an EquipmentEntity. It still lets the last full match win and returns null for an empty list. The type and use comparisons still trim and upper-case both sides, and run only when the feature is on. A null MaterialType or QuantityUse would throw there as before; I am not changing that here. The rest of the project, beyond the sibling files already renamed, probably has more old enum names, and I will search for them.

Tests should check three things. Importing a batch file gives a project whose CreateInfo.SoftType is PROJECT_EDE. A project with collect fee tables, some marked as containing differences, is saved and reopened with each table's IsContainsDiff unchanged and its TenderType defaulted to TENDER_TYPE. With the material-structure feature both on and off, GetMaterialByCode candidates are chosen the same way as now: with it on, a mismatched type is skipped, and among matches the one whose use agrees is preferred.